When the drive's first reported function type equals the current default, the function generator screen never shows an embedded view, so the panel stays empty until the type changes. The matching view should appear on that first value, while repeats still keep the current control.

The FunctionType setter now rebuilds the embedded view only when the incoming value differs from the stored functionType. That guard keeps a repeated value from the drive from replacing the current control and re-running the sub view model refresh inside CallSelectedView. But if the first value matches the field's initial value, CallSelectedView never runs, so activeViewModel and ActiveItem stay null and nothing is shown. The null checks in RefreshContent and ReloadViewSync only hide that state.

I prefer widening the condition to also pass when ActiveItem is null over seeding functionType with a sentinel, because the check stays tied to whether a view actually exists. The comment on activeViewModel then needs to say "first set" rather than "first changes". A test should pin down three things: a first value equal to the default creates a view, a repeated value afterwards keeps the same control, and a different value replaces it.